When two different static methods of the same delegate type are registered as handlers, they collide. Both get the same key and index, so one can replace or disturb the other. Every static method handler should be tracked separately. Delegates with a target should keep working as they do now.

Right now GetKey sorts handlers by whether handler.Target is null. When it is null, the key is the identity hash of handler.GetType().UnderlyingSystemType, which is the delegate type, so every static handler of type T0 lands on one key and one index. The summary comment even admits this. Two unrelated static callbacks of the same type then can't coexist. Instance-bound delegates are keyed by the identity hash of the delegate object, and I leave that branch alone.

I'll key static delegates by RuntimeHelpers.GetHashCode(handler.Method) instead. That way two separately created delegates for the same static method still map to one index, which keeps removal by a freshly built delegate working. Hashing the delegate instance would break that. This depends on the runtime returning the same MethodInfo object for one method each time; I need to check that on our target runtime. Identity hashes can also collide, so I should look at whether the lookup compares more than the key. Tests should register two distinct static methods of one delegate type and confirm both fire. They should also register and then remove one static method through separate delegate instances.